The download helper never closes the HttpWebResponse it gets from the server, on success or on failure. Repeated downloads can leak connections and exhaust the connection pool, so later requests stall. The response should always be released once the download attempt ends.

Right now the method declares `response` inside the try block, assigns it from `request.GetResponse()`, and reads the body through a stream taken from it. The catch path closes `fileStream` if it is non-null and returns false, but nothing ever closes the response. HttpWebResponse holds a pooled connection until it is closed or disposed, so each download probably keeps a connection busy until finalization. After a few calls, new requests to the same host can block.

I'll lift `response` out to sit next to `fileStream`, initialized to null, and add a finally that closes it when it is non-null. A finally covers the early returns inside try, the catch's return false, and the normal path. I prefer this to a using block because it keeps the existing try/catch intact. The null check also covers the case where `GetResponse` throws or the network check returns before any request. A test should run many sequential downloads and confirm none of them hang, including downloads that fail partway.